The active-user count that SystemSettingDBLayer.GetActiveNoOfUsers reports should mean providers who actually saw patients in the past week. A provider with only a token booking should not count. Only providers with at least an hour of appointments booked in the last week should be counted, so the reported figure reflects real usage. This behaviour needs test coverage.

I need to check how GetActiveNoOfUsers works out the count today. It probably counts any staff with a provider number or any recent appointment, not booked time. The rule I want sums each provider's appointment length over the past week, as APPOINTMENT_FOR_TIME_TO minus APPOINTMENT_FOR_TIME_FROM. A provider counts only when that total reaches an hour. Summing per provider matters: several short bookings that add up to an hour should count. A check on any single appointment's length would get that wrong. I still need to confirm how the time columns are stored, so the subtraction gives minutes and not something odd.

The test should pin down both sides. I create two fresh logins and give each a unique STAFF_PROVIDER_NO so they qualify as providers. Each gets one appointment dated yesterday, well inside the week. One runs 09:00–10:30 and the other 09:00–09:30. The count should rise by exactly one. I compare against the count taken before booking, because the shared database already holds other staff and appointments. A booking of exactly sixty minutes is the boundary case and this test does not cover it. The bookings use patient 1, which probably must already exist.